Deselecting the T1 or T2 product in the topology configuration doesn't actually clear it. The old product's channel list and product info stay behind, so GetTopology still reports the previous T1 or T2. The same happens when a saved topology is loaded and its T1 matches none of the sub-products: whatever T1 was there before quietly survives. A cleared or unmatched selection should leave no T1 or T2 and no channels, so the topology reflects what the user actually sees.

Today the SelectedT2 and SelectedT1 setters only do real work when the new value is non-null. In that case they rebuild T2Channels or T1Channels from GetChannelsOfProduct(value.ChannelCount) and copy the product's ProductInfo into t2 or t1. A null value just updates the backing field and raises the property change. The channel list and the t1/t2 info from the previous product are left untouched. The doc comments even describe this, saying GetTopology still returns the old T2. The load path inherits the same flaw. It assigns SelectedT1 from SubProducts.FirstOrDefault matching topologyDTO.T1, so when nothing matches, the previous t1 carries over into the loaded topology.

The fix is to give both setters an else branch. It assigns a fresh empty list to the channel property and resets t2 or t1 to default(ProductInfo). I'd rather assign a new list than clear the current one in place, because the existing list is probably bound to the UI. Going through the property setter also probably raises its change notification. I'd keep the fix inside the setters, not add a check in GetTopology. That way every caller, including the load method, gets the same behaviour for free. The comments on both setters and at the FirstOrDefault call have to change to describe clearing, not keeping.

One edge case is the load method, which restores the stored T1 channel number after SelectedT1 runs. On a miss, that number now sits next to an empty T1Channels. That path still needs a look to decide what the channel selection should show then. Tests should set a product, then null, and check that the channel list is empty and GetTopology reports no T1/T2. They should also load a topology whose T1 matches no sub-product after a different T1 was selected, and check that the old one is gone.